The lister form overrides OnShown and OnResize but never calls the base handlers. As a result, anyone subscribed to the form's Shown or Resize events never hears about them. The form should still size its grid and load its data the way it does now, and the standard events should also fire.

The form in RallaLor.Framework.Gui overrides two handlers without chaining to the base class. OnShown runs InitializeForm and FillData inside a condition. OnResize sets grdLister's Width and Height from ClientSize and btnClose.Top. Neither calls the base handler, so the Shown and Resize events are probably never raised for outside subscribers. Any base-class behaviour tied to those handlers is skipped too. The number box in the controls had the same kind of gap in OnKeyDown, and it is being fixed as well, so this is one pattern being repaired.

In OnShown I call base.OnShown(e) after the initialization block. That way subscribers see a form that is already filled, whichever branch ran. In OnResize I call base.OnResize first and then lay out the grid, so the grid's final size is the one this override computes. A test should probably subscribe to Shown and Resize and check that they fire. It should also check that the grid dimensions are unchanged.